In the regression layouts, the combo box under StringTable.Lookup(599402) is created between panel.Deactivate() and panel.Activate(). It is still built with the ordinary button call, which does not treat it as a control inside a deactivated bracket. It should be built the same way as the other bracketed ComboBox2 controls in the other layout modules. That keeps every dialog case consistent, so the combo stored in items(112) gets the same handling everywhere.

In each of the three regression cases here, the code adds the check boxes for items(47) and items(28), then calls panel.Deactivate(). It then creates items(112) with panel.AddButton using Enums._ButtonType.ComboBox2, label StringTable.Lookup(599402), empty help text, 0 and 205, and then calls panel.Activate(). The other layout builders are moving the same bracketed combo, and other ComboBox2 and TextBox2 controls, over to AddButton2. That covers items(144) in LayoutBuilder3, items(4) and items(180) in ButtonLabelTable, and items(46), items(112) and items(144) in DialogFactory. Several in LayoutBuilder6 had used AddSelector. So this module becomes the odd one out unless its three copies follow.

The fix is to call AddButton2 with exactly the same arguments, so the Deactivate/Activate pairing and the items(112) slot stay as they are. I won't touch the plain AddButton calls that sit outside a bracket. The other modules leave some of those alone too, for example items(2) and items(179) in ButtonLabelTable, and keys(6) in PageBuilder's first hunk. I also won't rework the three duplicated cases into one helper, because the same pattern is repeated across many modules and would go beyond a call rename. I still need to check that AddButton2 has a signature that accepts (type, label, help, 0, 205). A test should build each affected dialog and check three things: items(112) holds the combo, it ends up deactivated, and the controls added after Activate are enabled.